Each test helper that starts a match repeats the same setup by hand: the seed, the replay flag, the mode, the tip flag, joining each player and starting the match. The copies are drifting apart; DesbloqueosTests, for one, never seeds Random. Starting a match from tests should go through one shared way, so that every test starts a round exactly as the others do.

In this file, Ronda.Empezar calls Random.InitState(5), turns the replay off, sets Partida.Actual and yaMostroTip for mode 0, and joins the keyboard and the first non-keyboard control as colours 0 and 1. It then calls Partida.IniciarPartida, waits up to 600 frames for both brawlers, and waits another 1.1 seconds. ModosTests, HeadhuntersTests, TiempoSonidoEscenarioTests, ArmasTests and DesbloqueosTests each carry their own copy of the same sequence, with small differences. The fix is one helper on Sala that takes the mode, the replay flag and (control, colour) pairs. Here, the ten setup lines become a single call, and the frame wait and the pause stay in Ronda.

I'm not putting the waiting into the helper, because each caller waits differently: 5 seconds, 3 seconds, or a brawler poll. ArmasTests needs care. It sets armaInicial after joining but before Partida.IniciarPartida, so moving it to the helper changes that order. Its tests should confirm the starting weapons still take effect. Desbloqueos picks up the fixed seed, which may shift its behaviour, so its tests should be rerun.